The Excel bill-of-quantities import panel identifies its project type with a hard-coded literal "108". This should refer to the shared, named Excel bill file-type definition instead. Then the panel stays in step with the rest of the system if that value is ever changed or looked up.

Right now ExcelQDImportPanel declares ProjectType as the bare string "108" next to ProjectNode. Nothing in this file explains what 108 means. If the canonical code for an Excel bill file ever changes, this panel would silently keep using the old value. The shared EditFileType type in TorveRex.Bizlogic.Common already has an EXCEL_QD member, and pointing the constant at it removes the duplication. For that I need the namespace import. I'm assuming EditFileType.EXCEL_QD is a const string and equals "108". That has to be confirmed, because a const field can only take another compile-time constant of the same type, and a different value would change behaviour.

I keep the local ProjectType name rather than inlining EditFileType.EXCEL_QD at each use. That way every use site in the panel stays untouched. Nothing else should need to change. A quick check is enough: the project type the panel uses must still compare equal to "108", so project creation and lookup behave as before.